If a level's countdown runs out and the player reaches the destination within the next few seconds, the level is completed and then still fails, and a "Fail" analytics event is sent. Completing a level should always stand, however close to the timeout it happens. Separately, the free-coins ad button's ten-second re-enable should follow the press that actually shows an ad.

When the timer reaches zero, the handler schedules DoFail four seconds later and sets levelCrashed. On later frames the branch checks levelCrashed before it checks for LEVELCOMPLETE. So once the timer has expired, the completion branch never runs: timeLevelStart and levelCrashed are never cleared, and the pending DoFail still fires after the level is complete. Reordering the branches alone would not be enough, because the Invoke is already queued. I make the levelCrashed branch skip LEVELCOMPLETE so that the completion branch runs, and there I add CancelInvoke("DoFail"). A test should play a timed level (level 9), set the time to 2, enter the destination and wait 8 seconds. It should then assert LEVELCOMPLETE and that no "Fail" event was sent. In the same spirit, the level setup in LevelsManager cancels a stale ShowPhoneSymbol. A level-13 drive-in test should check that exactly one LevelComplete event is sent.

For the ad button, every press currently schedules EnableAdShow, whether or not an ad was shown. Repeated presses therefore stack pending re-enables. I move the Invoke inside the branch that calls ShowAd, so only a press that shows an ad schedules the re-enable, ten seconds later. enableAd stays false after every press. I still need to look at the condition guarding that branch to see how enableAd gates it.